Gateway devices that come in through the gateway plug-in's own device model, the one loaded from APD or FX Builder XML, cannot be turned into gateway objects today: the object class only works with the existing device abstraction. Such devices need to produce gateway objects as well. Each object should be named after its device, "Gateway N2" for N2Open devices and otherwise "Gateway" plus the device subtype. The object should also carry the device type and subtype, so both can be written into the generated XML.

Right now GatewayObject is built from the existing device type. It records the device key and the object number, then creates a fresh ObjectProfile. The new plug-in device class, GatewayDevice, has its own DeviceTypeEnum and DevSubType. The object manager is about to gain a CreateGatewayObjects overload that splits that device's selected bindings into objects, and it needs a constructor that accepts this device type. I'll add a second constructor rather than convert between the two device models. It reuses the same base call: the "Extension Modules" group, the same FwDimension, and the 1302 value. For the name it uses "N2" when DeviceTypeEnum is N2Open and DevSubType in every other case.

The object XML has to carry DevType and DevSubType, so I store them as fields and expose them through read-only properties. DevType is the enum's ToString(). These fields stay null for objects built by the old constructor. The serializer that writes them still needs a look, to confirm it tolerates null. A test should check the generated names for N2Open and non-N2 devices. It should also check that the key, index, DevType and DevSubType match the device.